Installing the Hyper-V agent with the HTTPS transport should put the agent's certificate (HyperVAgent.pfx, placed in the install directory) into the local machine's personal ("My") store and nowhere else. Today the HTTPS install path probably also imports it into the trusted root store. That changes the machine's trust settings well beyond what the agent needs to bind its listener. The install should still bind the certificate to port 50882 through netsh. A test should pin this down so the behaviour doesn't come back.

The host tests run the installer through `RunHost`, which launches Stubs.exe under mono. To find the repository, it walks up from the base directory until it sees `stubs/cmd.exe`. The existing tests check what the installer writes to the fake `C:` install and uninstall scripts. Nothing yet checks which certificate stores an HTTPS install touches. I need to look at the installer's HTTPS branch, which probably imports the pfx into both My and Root, and reduce it to My only. The sslcert binding to 0.0.0.0:50882 stays as it is.

For the test I need the real pfx that stubs/make-cert.sh produces under `002_HyperVAgent/src/bin/Debug/net48`. That means I need the same repository root `RunHost` already computes. I'll lift that walk into a static `Repository()` helper rather than duplicate the loop. `RunHost` keeps its behaviour and just calls the helper. The test copies the pfx into `_installDir`, where the installer expects it, and loads it with its password to get the thumbprint.

These are real LocalMachine `X509Store`s, so state leaks between runs. A small `RemoveFromStore` helper opens a store read-write, finds the certificate by thumbprint, removes every match and returns what it found. That one helper serves three purposes. Before the install it clears any stale Root entry, so an old run can't produce a false failure. After the install, `Assert.Single` on My proves exactly one copy landed there. `Assert.Empty` on Root proves nothing landed in Root. Because it removes what it finds, it also cleans up after itself. I don't pre-clean My. If a leftover copy existed, the install would probably not add a duplicate, so the count stays one.

The test also runs the install with `/TRANSPORT=https /PASS=Install-Pass1` and expects exit code 0. It then checks that install.txt still contains the netsh `add sslcert ipport=0.0.0.0:50882` line, so narrowing the stores doesn't quietly drop the binding. The pfx only exists after make-cert.sh runs, so I'll note in the test that the test command runs it first.